The scene-setup code has leftovers. After the "Computer" button is added to the selection menu, the chooser gets its own separate wiring pass. The game scene also keeps an ActionsAnimationController in a local variable that nothing reads. Both make the setup harder to follow and may repeat work. Each setup step should run once, with no dead locals.

In the menu scene, the selection menu comes from NGUIMainBehaviour. I add a "Computer" child with a BoxCollider and a ComputerGameButton, give it a "Label" child with a UILabel, and then call Build.Wire on the chooser. I still need to check where else Build.Wire runs. If a wider pass already covers this subtree, the extra call probably wires the same components twice, which can mean doubled handlers or repeated setup. I want to drop the call here rather than guard it, so wiring is left to the common path. I need to confirm that the new button still gets wired after that.

In the game scene, the "Emojis" object is built with ActionsAnimationController, and the result is fetched into a local named actions that is never used. I keep the p call, so the component is still added, and stop reading the component back. A test should check that ComputerGameButton still works once and that "Emojis" still carries ActionsAnimationController.